In the Android UI test helpers, the wait for a view on a fragment's own screen to become tappable is written out twice: once in the tap helper and once in the size-choosing step, which taps the size button repeatedly. The two copies can drift apart. The tests should use a single definition of when a view counts as tappable, with the same behaviour and the same failure message in both places.

Today `Tap` polls with `app.Until` until `fragment.View?.FindViewById(id)` gives a view with `HasOnClickListeners`, then calls `PerformClick` through `app.Session.Invoke`. `ChooseSize` repeats that same lambda for `selectSizeButton` on the details fragment, then taps in a loop until a dialog appears or `PerformClick` returns false. It cannot simply call `Tap`, because it needs the view itself for that loop, not a single click. So the clean split is to pull the "wait until the view can be tapped and return it" part out into a small helper that takes the fragment and id. `Tap` becomes that helper plus the click, and `ChooseSize` uses the helper and keeps its own retry loop. A boolean flag on `Tap` would be clumsier.

The lookup stays scoped to the given fragment's view, which matters because a page lower in the back stack may hold the same ids. The wait message "the view can be tapped" stays exactly as it is. Other files may have more copies of this pattern that should probably use the helper too; that still needs a look. Behaviour should not change, so the existing tests that tap buttons and choose sizes are the check: they should pass as before.